Callers of the team development service cannot do several things through the common service interface. They cannot lock, unlock or steal locks on knowledge base objects. They cannot read an object's local change or list the entities stored under a given conflict kind, and they cannot revert local changes. The conflict kinds the team development client stores by name are also missing from the shared enumeration. These operations should be exposed so tasks can drive them.

Today the service interface ends at GetServerAllowsBelteRo. Its conflict enumeration holds only None, YesMustOverwrite and YesWithAutoMerge. The team development client keeps conflicts saved under their names, and its callers ask for kinds such as update-of-modified, update-of-deleted, plain conflict and merge result. None of those are values here, so a caller cannot name them through this enumeration. I add those four values after the existing ones. Appending rather than inserting keeps the current members at their positions, which matters if anything stores the numeric value. Because the stored form is the name, a test should check that each stored conflict name round-trips to its enum member.

I then add six members to the interface: LockKbObject, UnlockKbObject, StealLockKbObject, GetLocalChange, GetConflictEntities and RevertEntities. Lock takes entities while unlock and steal take entity keys, so each matches what its caller already holds. Entity and EntityKey come from Jalnora.Udm.Framework, which needs a using. Every implementer of the interface now has to supply these members, and that still needs a look across the projects. The model gains helpers for looking up entities by type and name and for reading a version-independent entity date, probably for these implementations. Tests should cover lock/unlock returning false on failure and an empty result for a conflict kind with nothing stored.